In the Level 8 Pepper Pup script, the color-fade coroutine and the shrink-on-removal coroutine use vague local names like startVar, endVar, startScaleB, endVarB, lerp and lerpB. These names say nothing about what the values hold: a material blend fraction, the pup's scale, or the bark particle effect's scale. That makes both routines hard to read and easy to misuse. Sibling scripts for the Level 5 pup, the tomato and the rolling pot are getting descriptive names at the same time. The Level 8 script should match them, with no change in behavior.

Two coroutines in PepperPup_Lvl8 carry these names. PepperPupColorChange takes startVar and endVar, which are really material blend fractions. It lerps between them over totalTime and calls rend.material.Lerp with the result. The shrink routine computes endVar as a tenth of the pup's starting x scale and endVarB as a tenth of hitParticleFX1's starting x scale. Each frame it lerps into lerp and lerpB, then applies those as uniform scales. The comment above the color loop also mentions startVar and endVar. Nothing is broken. The cost is readability: "Var", "B" and plain "lerp" hide which quantity each one is.

I'll rename the color parameters to startBlend and endBlend and update that comment to match. In the shrink routine I'll use endScale, fxStartScale and fxEndScale, and scale and fxScale for the per-frame values. Apart from fxStartScale, which the siblings have no variable for, these are the same names the Level 5 pup, TomBaseScript and RollingPot use, so the scripts stay consistent. I could write a shared helper instead, but that would change structure, and this pass is only about naming. I'll keep every expression the same, including the fx lerp that reads hitParticleFX1.transform.localScale.x again each frame. That makes the effect shrink faster than linear, and renaming must not quietly change it. The parameter rename on PepperPupColorChange matters only inside the method for callers that pass arguments by position. Any named-argument callers would still need a look.

Because this is a rename only, the check is that visuals match what they were before. The pup should still end at exactly a tenth of its x scale before destroyme runs. The bark effect should shrink in the same nonlinear way. The color fade should still settle on skinB_blend.